A remote client may send operation parameter rows in any order, not by ascending sequence number. Each run should still take, for every parameter name, the row with the lowest sequence number and then drop it, so a later row sent first must not be used early. The current test only sets rows in ascending order, so it cannot catch this. The clear command's reply should also say whether the clear worked, not always False.

EachRunTakesTheLowestSequenceNumberThenDropsIt sets rows 0 and 1 in ascending order. A repository that hands out rows in the order they were set would pass it just as well as one that really picks the lowest sequence number. If the lookup probably relies on insertion order, a client that sends a high sequence first would get that value on the first run. I want the repository to choose the lowest key present for each name on every call, so sending order doesn't matter. That seems more robust than trying to keep rows sorted as they arrive. The repository code needs a check to confirm which of the two it does now.

In the test I set Current at sequence 5 before anything else. The expected runs then become 120 with Time 5, then only Current 130, since Time had only row 0. Next comes 150, and after that an empty result. That pins down that row 5 waits its turn and is still handed out, not lost. ClearOperationParameters should return its real result, so the socket test will expect "True" from the clear command. The J14 auto-increment test doesn't belong in this operation-parameter file, so I'm taking it out of here. Whether it still needs a home next to the auto-increment repository's other tests is something I need to check.